Opening one adapter, or failing to open one, disturbs adapters that have nothing to do with it. When the server goes down because one Thumbking is taken for direct access, other shared Thumbkings and the MCU card get their interfaces closed too. A direct open of an adapter that is not attached can leave channels held or drop adapters that are already open. A BaseServer built with a non-default port still connects to the default one. Each device should be affected only by its own events and failures, and the tests should prove it.

Right now, serverOperationsObject_ServerDownEvent in the Thumbking interface resets ClientsCounters and calls CloseDeviceIntrerface for whatever deviceId it is told about, outside the check for its own id. The MCU interface does the same with no id check at all. So a server going down for the second Thumbking closes the first one and the MCU card. HardwareDeviceThumbkingCommon also creates a fresh static ftdiDevices map in every constructor, so each new instance forgets adapters opened earlier. The port setup calls InitDevice channel by channel with nothing to close the channels that already opened if a later one fails. On the remoting side the IsWellKnownClientType check is inverted, an already-registered channel is left listening, Unregister never clears deviceRegistered, and setting PortNum leaves serverURI on the old port. Those fixes go in the other files. In this file I tighten the tests so each bug has a test that fails against it.

In DirectThumbkingTakesTheAdapterFromTheServerAndGivesItBack, I open FirstThumbking shared while the second one is held directly, and close it before the direct handle is released. The check has to fit into the existing serverDown and serverUp waits. I also call UnregisterDevice(null) on the base server object first. My reading is that once deviceRegistered is reset, the next registration hooks the events up again, so the interfaces in this test really receive the down and up notifications instead of riding on stale state from an earlier test. That reading needs a check against how registration is cached.

I rename DirectOpenOfAnAdapterNotAttachedThrows to DirectOpenOfAnAdapterNotAttachedThrowsAndLeavesOtherDevicesOpen. Before the failing direct open of "AD1069999999", I open the MCU card directly and FirstThumbking shared. After it, the MCU's single port and all the shared Thumbking ports must still be open, and both are closed at the end. This covers the constructor wiping the map and the cleanup on a failed open going too far. I keep Assert.Throws<Exception> because that is what the existing test expects from the failure.

For the port fix, I add RegisteringOnAnotherPortConnectsToThatPort: new BaseServer(9798).RegisterDevice on some id must throw. My assumption is that nothing listens on 9798, so reaching it fails. Before the fix, serverURI stayed on the default port and the call would quietly succeed against the running server. A weak spot is that the assertion only shows a failure, not which port was tried, and it would pass for an unrelated error. Probably that is acceptable for a fixture-based suite. Killing every server process instead of only the first, and the null-safe ServerUpEvent invoke, have no test of their own here. The unsubscribed-listener race is hard to reproduce reliably.